Starting OpenVPN has loose ends. If openvpn.exe fails to start, the stop event is never released, because no stop call follows. An openvpn that exits immediately may never report that it finished. The process object is never released after stopping. All three should be fixed.

The start method creates the `arret` event and then calls `Process.Start`. It sets `EnableRaisingEvents` and only afterwards attaches the `Exited` handler that raises `Fini`. If `Process.Start` throws, the exception escapes with `arret` still allocated. Since start failed, the caller will not call `Arreter`, so nothing disposes it. I'll catch the failure, dispose `arret`, null it, and rethrow so the caller still sees the original error. Turning events on before the handler exists leaves a window. If openvpn dies in that window, `Exited` can fire with no subscriber and `Fini` is lost, so I'll attach the handler first and enable events after it.

In `Arreter`, the `finally` block already disposes `arret`. It never disposes the `Process` `p`, so I'll dispose it there too. Tests should cover three cases: a bad openvpn path leaves `arret` null and rethrows; a process that exits at once still raises `Fini`; and stopping releases the process.